Opening a workbook that cannot be opened, because it is missing, corrupt or locked, leaves an orphaned Excel process running. Calling KillExcel after the workbook has already been saved and closed also fails. Both paths should clean up Excel reliably and not leak processes or crash.

In the constructor I start excelApp and then call Workbooks.Open directly. If Open throws, the exception leaves the constructor. The caller never gets an object, so it can never call KillExcel, and the Excel process stays alive. So I wrap the Open call and, on any exception, call excelApp.Quit() and Kill(excelApp) before rethrowing with a bare throw. That keeps the original exception and stack trace for the caller. I'm not using a finally block, because on success the instance must keep Excel running.

The second problem is in the save path. When the workbook is not Saved, it calls workbook.Close, but the reference stays set. KillExcel then calls Close again on a closed COM workbook, which probably throws. I null the field after closing and guard KillExcel with a null check. Quit and Kill still run either way. A test should show that a bad path leaves no extra EXCEL process, and that a save followed by KillExcel does not throw.